The area-building code sets node subtypes with bare numbers: 1 for the security cop, and 3, 2 and 4 for the ICE port, alarm and high-speed decking I/O nodes. Other code checks those same numbers, so a reader has to know what each one stands for, and a typo would quietly break behaviour. Replace these numbers with names that say what they mean, and keep the game behaviour exactly as it is.

While building an area, the generator adds a cop node and gives it SubType 1. It then adds an ICE I/O node with SubType 3. In area 0 it adds an alarm I/O node with SubType 2. When a random roll of 30 comes in under the system rating, it adds a high-speed I/O node with SubType 4. The same numbers are read elsewhere. The map screen, for example, shows the kill-alarm and kill-trace buttons only when a cop's SubType is 1. Any mismatch between writer and reader is invisible until something misbehaves. The fix is to use named constants on ClassNode: COP_SECURITY, IO_ICE_PORT, IO_ALARM and IO_DECKING. Their values must stay 1, 3, 2 and 4, so nothing changes at runtime and saved games keep the same meaning.

The meaning of an I/O subtype depends on context. Contract code uses value 1 for a quest I/O node and 0 for a free one, and it needs its own names for those. I still need to check every remaining comparison against a literal subtype. Data-store subtypes are one case, and there is still a literal 1 on NT_DS. A useful test builds an area and checks that each generated node type carries the expected numeric subtype.